The Open Vault window asks the database for a folder's contents with the wrong request code. Both ways of reaching a folder in that window use it, so users probably get the wrong listing. Both paths should use the correct code, so the window shows what it is meant to.

In frmOpenvault, both places that load a folder build a parameter list that ends with "UID" and "VIEW". Each passes 3 as the first value, then the folder id, then strUserId, then 0 for VIEW. One place passes flid as the folder id. The other passes the last ten characters of strfolid, taken from position cnt - 10. The value 3 probably selects a mode in the stored procedure that does not give this window the rows it needs. Mode 4 is probably the intended branch, but I still need to check that branch in the procedure before relying on it.

The smallest fix is to change 3 to 4 at both call sites, since they must stay consistent. Any other form that calls the same procedure with 3 should keep it. The substring path still needs strfolid to hold at least ten characters. A test should open a folder both ways, directly and through the path string, and confirm that each returns the mode-4 rows for the current user with VIEW set to 0.